After a successful scrap, the screen still remembers the scrapped container, so a second scrap or other action could act on it again without a new scan. A lookup with a non-numeric quantity also leaves the remembered container set, even though the fields stay blank. The remembered container should only ever be a fully and validly looked-up one.

Today the lookup handler sets scannedBarcodeInfo to obj.data before it computes amount as qty minus cpRef4. If either value is not numeric, Convert.ToDecimal throws into the catch and the text fields stay blank. But scannedBarcodeInfo already points at the new record, with amount unset. The scrap success path calls Clear() and refocuses txtAimBarcode, but scannedBarcodeInfo still holds the container that was just scrapped. The comment there even says so.

For the lookup, I compute amount on obj.data first and only then store it in scannedBarcodeInfo. A conversion failure then leaves the previous value untouched. For the scrap, I reset scannedBarcodeInfo after Clear() to a fresh dravoTra.model.OdsRawStorageSnModel rather than null. Other handlers probably read its properties without null checks, though that still needs a look. Their emptiness checks should treat a blank model as "nothing scanned". Tests should pin two things. A lookup with a non-numeric qty or cpRef4 must not replace the stored record. After a successful scrap, the stored record must be empty until the next lookup.